The repair and fuel bays at the base do nothing useful. Whenever the ship sits in one, the repair bay always says the hull is repaired and the fuel bay always says the ship is refueled, and neither ever starts working. The flags that mean "repairing" or "refueling" always end up false. A damaged ship stays damaged and an empty tank stays empty. Each bay should act on the ship's real state. With a damaged hull or a part-empty tank and ore in the inventory, it should work and say so. Without ore it should say there is not enough ore. Only when the hull or tank is full should it show the finished notice.

Each frame the player is inside, the trigger handler in HullRepairBayController runs three blocks one after another. The first sets RepairingHull true and shows RepairHullNotification. The second shows InsufficientOreNotification and clears the flag. The third shows HullRepairedNotification and clears it again. Each block overwrites the one before, so the frame always ends with the "repaired" text and RepairingHull false. FuelBayController has the same shape with Refueling and RefueledNotification. The three blocks are really three outcomes that were never given conditions.

I will make them exclusive branches, and the order of the checks matters. First, if the hull is below PlayerHullHealthMax and OreAmount is above zero, the bay sets RepairingHull true and blinks RepairHullNotification. Otherwise, if the hull is still below max, it shows InsufficientOreNotification with the flag false. Otherwise, meaning the hull is at or above max, it shows HullRepairedNotification. A full hull reads as repaired even with no ore, which is what I want. The fuel bay uses the same branches, with FuelValue against MaxFuelValue. I keep the blink colour and the exit handling as they are. The actual mending is probably driven elsewhere from RepairingHull and Refueling, so once those flags can stay true, repair and refuel should follow. I still need to check that this code stops at the maximum.

The existing J13 test asserts the broken behaviour, so it has to be rewritten. It should start with the hull 15 below max and no ore, run for a while, and check for InsufficientOreNotification, RepairingHull false and an unchanged hull. Then it gives some ore and checks that the blinking text is RepairHullNotification with the flag true. It then runs in steps, checking first for partial progress and then for a full hull with HullRepairedNotification and the flag false. For the fuel bay it sets FuelValue below max before moving the ship in, and expects RefuelingNotification with Refueling true. After that it expects RefueledNotification, Refueling false and a tank at 1. The check that leaving a bay clears its text, colour and info panel stays. The exact hull and fuel values the test checks depend on the repair and refuel rates, which I should confirm against that code.